The primary-energy result type in the P1 navigator cannot carry its own monthly values the way the other energy totals do. Its import-with-factor method only accepts final-energy input, so other monthly series cannot be converted into primary energy with a factor. It should behave like a normal monthly value and accept any monthly series as input.

Today P1PrimaryEnergyValues derives from P0ResultsBaseClass. It holds CoolingWithoutAux, DHWWithoutAux and HeatingWithoutAux as P0MonthlyValue members, but it has no monthly indexer of its own. ImportAndAddP0MonthlyValueWithFactor is still a GEN-TODO stub, and its parameter is typed as P1EnergyIn. Across the model, result containers are moving onto P0MonthlyValue: P1EnergyIn and P1EnergyTotalValues now derive from it, and several float[] properties become P0MonthlyValue. Primary energy is the final-energy series scaled by a conversion factor, so it should itself be a monthly series that AddUp can fill and sum.

I make the class derive from P0MonthlyValue. I widen the method parameter to P0MonthlyValue, so that any monthly series can be imported, including sub-series like Aux.Heating. Since P1EnergyIn now derives from P0MonthlyValue, existing callers that pass a P1EnergyIn probably still compile, though I should check them. Because the class now derives from P0MonthlyValue, its AddUp override should probably call the base AddUp to fill fValue, as the final-energy AddUp does. A test should check that importing a series with a factor scales each month and the annual total.